The image cache does not survive a restart. Cached files are named by a hash of the image address that can differ from one process start to the next, so on a later run the loader never finds what it saved before. It downloads the image again and leaves another file behind. The file name for a given address should be the same on every run, so an image cached earlier is reused.

Four places in ImageLoader build the cache path as CommonInfo.imageCachePath() plus urlStr.GetHashCode(). These are startLoading's existence check, the download coroutine's write, loadLocalImage's file:/// read, and saveImageToLocal, which uses name. String.GetHashCode is not guaranteed to be stable across process starts. Under a runtime that randomizes string hashing, the name computed on the next launch does not match the file already on disk. File.Exists then misses, the image is fetched again, and orphan files pile up. Within one run everything looks fine, which is why the existing test never caught it.

I'll name files by an MD5 digest of the address through Utils.md5Encrypt, and change all four sites together. If even one keeps the old scheme, saves and lookups disagree. A digest also keeps arbitrary URL characters out of the file name. I still need to check what md5Encrypt returns. The test builds the expected name as uppercase hex of MD5 over the ASCII bytes, so the two must agree. Files written under the old names will simply be ignored now. The test should pre-place a file under the digest name for an address, load it with isJpg false, and assert that the server hit count and the cache file count don't change. It should also assert that a failed download leaves no file under the digest name.